The tournament filter test only checks that "Free" is on by default, then taps Reset and Apply. It never proves that the entry-fee toggles act as a single-choice group, that Reset really clears them all, or that the list shows the expected registration-open count afterwards. Extend the test to cover these.

Right now the test opens the filter panel and waits until the EntryFee/Free toggle is on. Then it taps Reset and Apply and checks that "Weekend Cash Cup" appears. Reset and Apply could do nothing to the toggles and the test would still pass, and it never checks that the fee toggles exclude each other. To cover that, I tap "Medium" first. Because the toggles belong to a group, Free should switch off, leaving only Medium on among Free, Medium, Small and High. I then tap Reset and check that none of the four is on.

I read each toggle through a small lambda over Program.FindActive("EntryFee/" + fee). That keeps the group check to one array comparison instead of four separate asserts. It probably needs System.Linq and System imports, which I should confirm are already there. After Apply, I also check that the RegistrationOpen counter reads "3" through the existing Counter helper. That pins down what the unfiltered list should show, not just that one tournament appears.